In the playtesting login window, the method that shows app-update status keeps its state-derived text key in a local variable named `linkKey`. That name suggests a hyperlink, but the value only picks a status message for the current update state. Rename it so the code reads correctly to the next maintainer, with no change in behavior.

`ShowAppUpdate` maps `appUpdate.State` through a switch to a text key. The key is `app_update.checking` for Checking, `app_update.downloading` for Downloading, and so on, with `app_update.check` as the fallback. That key is resolved with `AvailableVersion` and appended to the version line in `updateStatus.Text`. Nothing about the value is a link, so `linkKey` misleads. It was probably left over from earlier wording. Calling it `stateKey` matches what the switch selects.

This is a pure rename of a local. The switch arms, the `" · "` join, the `updateAction.Content` choice between `app_update.apply` and `app_update.check`, and the disabling logic below all stay as they are. Only the declaration and its single use in the `texts.Resolve` call need updating. No other file changes with it. Existing tests on the rendered status text should pass unchanged. Any test worth keeping checks the resolved text for each `PlaytestingAppUpdateState`, not the variable name.